When background work started through GenericAsync fails, the error should reach the user the same way any other unhandled UI error does. Under Mono the exception is lost silently: the progress indicator closes and nothing is reported. Failures must be visible on every runtime.

FinishAsync runs on the form's thread after the work ends, probably through BeginInvoke. It closes the progress indicator and then, if the work failed, rethrows the failure with ExceptionDispatchInfo.Capture(Failure).Throw(). On .NET that rethrow escapes to the message loop and shows up as a thread exception. Mono instead keeps an exception thrown inside a BeginInvoke callback in the async result, and nobody calls EndInvoke on it, so the failure disappears. Rethrowing differently would not help, because anything thrown from this callback ends up in the same place. So I hand the exception to Application.OnThreadException, which is what the message loop does with a handler's exception, and return.

Returning keeps the current behaviour on failure: UpdateGUI and CompletedAction are skipped, as they were when the rethrow left the method. The using for System.Runtime.ExceptionServices becomes unused. The doc comment on GenericAsync needs to name Application.ThreadException. A test should check that work which throws raises ThreadException exactly once and that CompletedAction does not run.